Code that uses the server connector expects the public methods AddNewComment and AddNewAttachment, with the same parameters as today. The comment and attachment methods currently carry different names, so those callers cannot reach them. The public names should match what callers use.

In this part of the partial ServerConnector class, AddCommentAsync creates one row in the "FileComments:" table plus the object name, saves it, and returns the ObjectGuid the save leaves in the row. AddRecordLinkAsync does the equivalent for attachment links. Callers, and probably the IServerConnector interface, use AddNewComment and AddNewAttachment. The Attachments region in another part of the class still defines methods under those names that route through DatabaseObjectDoAction. If I only renamed here, those members would collide with the older ones, because a partial class cannot hold two members with the same name and parameter list.

So I rename both methods here and keep their parameter lists unchanged. The older definitions come out of the Attachments region. LinkRemove becomes DeleteAttachment with the argument order parentObjectName, linkRecordGuid, and the other renames in that file follow the same pattern. I still need to check every call site and the interface for matching signatures, especially after that argument swap. A test should call AddNewComment and check that the returned guid is the saved row's ObjectGuid. It should also check that AddNewAttachment keeps the order parentObjectName, recordGuid, linkObjectGuid, linkRecordGuid.